When a user opens the port scan while connected to a drive and then cancels it, the window stays offline and the port they were using is not reopened. Cancelling should put the connection back exactly as it was before the scan started.

Right now buttonCancel_Click reopens mFrm.m_strComPort only when mFrm.m_bOnLine is already true. It clears the flag only if OpenNTx fails. The scan closes the port on load, and the load path probably clears the online flag at the same time. If so, the guard is never true by the time the user cancels, and the old port stays closed. I should confirm that against the Load handler. A cancelled scan after a good connection then leaves the main window offline, and later Bsl calls fail.

I will drop the m_bOnLine check and keep only the non-empty port name check. Whatever OpenNTx returns then becomes m_bOnLine, so a successful reopen sets the flag again and a failed one leaves it false. An empty port name still means there was nothing to restore. A test should connect, run a second scan that is cancelled, and then check both that m_bOnLine is true and that a GetData call on the reopened port succeeds.